Magic strings and numbers are scattered across the app's pages and controls: the settings key for the saved server list, messaging-center topics, the default port 26262, archive keys, the zip file name, image paths and the 1366×768 reference size. A typo in any one of these silently breaks persistence or messaging. Each value should be defined once and shared everywhere it is used.

In this page the port Entry is seeded with the literal 26262. When a server is saved, the page reads the JSON list from Settings under the key "ServerInfoList", inserts the new server at the front and writes the list back under that same literal. The server list page and the custom cell that removes a server use the identical key, plus the "ServerRemove" and "Refresh" messaging topics. Nothing ties these copies together, so a change or typo in one place leaves the others reading or writing a different key. I'll move them into a shared constants class in Core, under a Core.Consts namespace, and add that using here.

The constant values must match the existing literals exactly. Otherwise settings already stored on users' devices under "ServerInfoList" would become unreachable. The other pages also need updating: the archive-version key, the zip file name, the squares path, and the 1366/768 size used in calculateScreenSize. The old squares path was "/pics/squares/".ToLower(), so the constant should hold the already-lowercase text. The screen math drops the (double) casts, but Height and Width are already doubles, so the width and height constants need not be doubles to avoid integer division. A test should pin down that a saved server round-trips under the same key and that the default port is still 26262.